The label-fitting code that trims the description, size and attribute text to fit their report labels keeps the text it is shortening in a variable called `somedata`. The name says nothing about the variable's job. The same trim loop appears nine times, three fields in each of three places, so every reader has to work out again what the variable holds. I'd like the variable to have a name that says it is the candidate text being cut down to fit. Trimming behaviour and the printed output must stay exactly as they are.

Each of the three places that lay out a row runs the same routine three times, once for xDesc, once for xSize and once for xAttr. The routine copies the label's Text into a local, takes the label's Font, and measures the string with TextRenderer.MeasureText. While the measured width is greater than the label's SizeF.Width, it drops the last character and measures again. It then writes the shortened string back to the label's Text. Each routine sits in its own try block, and an empty catch swallows any failure. The comments next to the loops note a few things: MeasureText returns whole pixels while SizeF is in report units, empty text measures to zero width, and the size and attribute fields are 38 and 33 wide.

The problem is only the name of the local. `somedata` is generic, and it is used sixty-three times across nine blocks. Its real role is narrow: it starts as the label's full text and ends as the longest prefix that measured within the label's width. A name like `fitText` states that role, makes the loop condition and the final write-back read naturally, and matches what the surrounding comments describe.

The repetition invites a larger refactor. One helper taking a label could replace all nine blocks, and the duplication is plainly the real maintenance cost here. I'm not doing that now. A helper would change how exceptions flow out of each try, it would raise questions about the SizeF units comparison that the comments flag as approximate, and it would mix a behaviour-sensitive restructuring into what should be a risk-free readability change. A rename keeps every expression, comparison and write-back identical, so review comes down to checking that each occurrence changed consistently. `thefont` has a similar naming issue, but it is clear enough from its initialiser, and I'm leaving it so the change stays focused on the one confusing name.

The main edge case is scoping. Each `fitText` declaration lives inside its own try block, as `somedata` did, so sibling blocks can reuse the name. C# rejects a nested local that shares a name with a local in an enclosing scope, though, so I still need to check that none of the three enclosing methods, and no field or parameter that could be shadowed confusingly, already uses `fitText`. I also have to make sure no `somedata` survives in any block, in the declaration, the Substring call, the MeasureText calls or the final assignment. A missed one would either fail to compile or, worse, refer to something else if another `somedata` existed in scope.

Nothing outside these blocks reads the local, since it is scoped to each try, so no other code has to change with it. The comments that refer to "the trimmed text" and "the description" don't name the variable, so they stay accurate. The "do not really cares" catches and the pixel-versus-report-unit approximation stay as they are. Whether those deserve attention is a separate question.

Because this is meant to be behaviour-neutral, the key check is that the project builds and the printed labels come out the same. A useful test would pin down the trimming contract for one label. Text that already measures within SizeF.Width must come back unchanged. Text that is too wide must be shortened only from the end, to a prefix whose measured width no longer exceeds SizeF.Width. Empty text must pass through without reaching Substring. Running that against the description, size and attribute labels before and after the rename should give identical results.